In the tasks helper, the check for whether an organization holds cases or items created by someone other than the given user stores its results in variables named `cases` and `items`. These names suggest document collections, yet they hold counts. Rename them so the code reads accurately.

The method builds `casesFilter` on `OrganizationId` equal to the organization and `AnyNe` on `CreatorId` against the user. It calls `CountDocumentsAsync` on `_mongoCases.Find(casesFilter)` and returns true if the result is greater than zero. It then does the same for `_mongoItems`, using `CreatingOrgId` and `SubmittedById`. The results are a count, but the variables are named `cases` and `items`, so a reader could expect lists of documents. Names that say what the value is, a count of records not owned by the user, make the `> 0` checks obvious at a glance: `casesNotOwnedCount` and `itemsNotOwnedCount`.

This is a rename only. The filters, the zero comparison and the early returns stay exactly as they are, so behaviour does not change. The variables are local, so nothing outside the method needs updating. I will not change the filter logic here; that would be a separate task. No new test is needed, though existing tests for this ownership check should still pass unchanged.